When items are merged into a partly filled stack at a delivery point, the local that holds the remaining room in the target stack is named `maxStackSize`. That name reads like the stack limit itself and misleads anyone checking the transfer math. The variable should be named for what it actually holds, and the merge behaviour must stay exactly the same.

In the delivery point merge branch, I take the StackSize from `ItemDatabase.GetItemSettings(targetItemState.item.Definition)` and subtract `targetItemState.count`. The result is the free room left in the target stack. The code calls it `maxStackSize`, but the comment above already describes it as free room: a stack size of 20 with 15 present leaves 5, so dropping 8 moves 5 and leaves 3. Someone reading `Mathf.Min(sourceItemState.count, maxStackSize)` could easily think we clamp against the full stack size and "fix" it the wrong way.

Renaming it to `spaceLeft` makes the min call read the way the comment does. I prefer that to adding a second variable for the raw stack size, because only the difference is ever used. `itemsToTransfer`, `sourceItemsLeft` and `newCount` keep their logic. This is a pure rename, so no test expectations should change. An existing test of the 20/15/8 case, if there is one, should still produce 5 moved and 3 left in the source.